The end-to-end test for playing a creator's 2D video never covers subtitles, so nothing shows that a WebVTT file placed next to the media is found and read during real playback. Real caption files often give cue times without the hours part and put cue settings after the end time. I want the playback test to prove that such a file for the "reef" video loads and that the right cue is picked at a given moment.

Right now the test writes a 12-second reef.mp4 into media/2D-Videos-New and builds the Global Traveler controls. It posts PlayVideo("reef", true, TwoDVideo, false), waits until timeText ends with " / 0:12", then waits for onVideoEndEvent. Captions never come into it. I'll add media/360-Video-Subtitles/reef.en.vtt, which is probably where the subtitle lookup searches for 2D videos as well. I still need to confirm that folder and the ".en" naming. The file has two cues in short mm:ss.fff form. The first is 00:01.000 to 00:04.500 and carries "align:start" after its end time. The second runs from 00:05.000 to 00:08.000. The settings on the first cue matter because a parser that reads the whole rest of the line as the end time would choke on them. So would one that expects hh:mm:ss.
Loading subtitles probably touches ccToggle and noSubMsg, so the test must give the controls a Captions toggle and a placeholder "No subtitles" object. Otherwise it risks a null reference that has nothing to do with parsing. I'll check which fields the subtitle path really reads. Once the duration text shows 0:12, playback is under way and the subtitles are likely loaded. At that point I'll assert GetSubtitleIndex(6.0) equals 1. Six seconds falls inside the second cue and outside both the first cue and the gap between the two, so a zero-based index of 1 is correct only if both cues parsed with the right times. Testing the parser alone would skip the file lookup, so I'm keeping the check end to end.